The class has no way to take a list of filter names and pick out the ones that belong to a given special filter type. Examples are video sources, audio sources, video encoders, ACM or MP3 codecs, and video or audio processors. The special-filters lookup needs that selection, and it should give a clean, empty result for unknown types or a missing list.

The public method that returns the special filters list takes a VFSpecialFilterType, but nothing here maps that enum to the names it should match. I'll write a small private static helper. It maps each known type to one keyword: "Video Source", "Audio Source", "Video Encoder", "ACM", "MP3", "Video Processor" or "Audio Processor". It then keeps every name that contains that keyword, ignoring case with StringComparison.OrdinalIgnoreCase. A switch with a null default is simpler than a dictionary, and any enum value I don't list falls through to no matches.

The helper returns through a ref List<string> and assigns a fresh list every time, so the caller never sees leftover entries or a null. If the keyword is null or names is null, it returns early with that empty list. "ACM" and "MP3" are short substrings and could match names I didn't intend, which is probably acceptable for now. The public method still needs a look to make sure it calls this helper. Tests should check each type's keyword, that matching ignores case, that a null names list gives an empty result, and that an unmapped type gives an empty result.